In the newspaper front-page list, a recycled row whose front page has no picture keeps showing the picture of the entry it showed before. A row with no picture should show the placeholder instead, so readers never see another paper's front page under the wrong title.

Right now the adapter's bind gates image loading on ImageUrlSdMobile but loads NewspaperUrlSD. When ImageUrlSdMobile is null, nothing touches viewHolder.Image, so a recycled view keeps its old bitmap. Also, when NewspaperUrlSD is empty, the code sets the placeholder resource but does not cancel a Picasso request that may still be in flight for that ImageView. That request can land later and overwrite the placeholder with the other entry's picture. I'll decide on NewspaperUrlSD alone, since that is the URL actually loaded. When it is empty, I'll call CancelRequest on the image view before setting PlaceholderMediumRectangle. When it is set, the existing Picasso chain with its placeholder and error drawables already replaces whatever was there.

The test should go in the existing list test, right after the ad checks. It builds a FeedEntry from the first article with an empty image URL and a different id, and prepends it in place of the first item so it binds into the row that showed a picture. It waits until that row's title shows the new entry. Then it asserts that the row's ImageView drawable is drawable/PlaceholderMediumRectangle, not the earlier picture.